Nothing checks that a multi-parcel registration application, exported from the multi-parcel list form with province code "19", keeps the right total area and sheet list. If that province branch ever adds the areas wrongly or runs sheet numbers together (for example "1, 31" instead of "1, 3"), the printed application is wrong and nothing catches it. A regression test is wanted to cover this.

The multi-parcel form, frmDSNhieuThua, loads a land user's parcels through lvwThuaDatBin. The user ticks the parcels, picks an application type in cboLoaiDon and presses the register-application button. This writes a .doc under the commune's DonDangKy\-DonNhieuThua folder. The output depends on GlobalDefining.strMaTinh, so province "19" probably has its own text-building path. That path is where a summed area or a joined list of sheet numbers could go wrong without anyone noticing. I am not changing production code. I want a test that pins the behaviour down end to end through the real UI and the generated file.

The test adds a second parcel for land user "1": sheet 3, parcel 5, 100 m². It sets the province to "19", ticks every row, chooses the first application type and clicks the button. It then reads the newest .doc in the output folder. It asserts three things: the text contains "Diện tích: 900 m²", it contains "tờ bản đồ số: 1, 3", and it never contains "1, 31", which would show the sheet numbers glued together. The 900 figure assumes the seeded test data already gives this user 800 m² on sheet 1. I still need to check that against the fixture. I pick the newest file by write time because other tests may leave files in the same folder.